The hook classes under On.Terraria.GameInput and On.Terraria.GameContent.UI.Minimap, among them TriggersSet, KeyConfiguration, SmartSelectGamepadPointer and MinimapFrame, mix their nested orig_X/hook_X delegate declarations in among the event add/remove plumbing. That makes the event code hard to scan. The layout and attribute style also differ from class to class, so the delegate signatures are hard to review and keep consistent.

I want each event file to hold only the events. The delegates should sit in one place. Code written against these classes must not notice: names such as TriggersSet.hook_Reset, their signatures and their editor visibility all stay as they are.

Right now TriggersSet declares a pair of nested public delegates for every hooked member: CloneFrom, Reset, SetupKeys, GetNavigatorDirections, CopyInto, CopyIntoDuringChat, ShouldLockTileUsage, IsInputFromGamepad and the constructor. Each pair carries EditorBrowsable(Never) and sits right before its event. Each event's add and remove pass a hook_X to HookEndpointManager together with a target that is looked up by reflection. Every hook_X takes orig_X first, then self, then the target's own parameters. The file reads as delegate, delegate, event, over and over, with XML comments about the delegate signatures wedged between them. The sibling classes follow the same pattern but are not consistent with each other. KeyConfiguration fully qualifies the attribute and groups all orig_ before all hook_. SmartSelectGamepadPointer puts each hook_ ahead of its orig_.

I plan to make TriggersSet a partial class and take the delegate declarations out of this file, so only the events are left here. The delegates will live in another part of the same class. I'm choosing partial over two other options the code seems to invite. Hoisting the delegates to namespace level would rename them for every consumer. It would also collide, since hook_ctor and orig_ctor exist in nearly every class. Turning the events into generic helpers would change the public surface. With a partial class, TriggersSet.hook_Reset stays a nested type with the same name, so nothing the events name has to change.

The signatures have to carry over exactly. GetNavigatorDirections returns Vector2. ShouldLockTileUsage and IsInputFromGamepad return bool, and IsInputFromGamepad takes an InputMode. CopyInto and CopyIntoDuringChat take a Player. The constructor pair takes only self. In the sibling classes, SmartSelectLookup_GetTargetTile has out int tX and out int tY, and those must stay out, or existing hooks stop compiling. KeyConfiguration's CopyKeyState keeps oldSet before newSet. Every moved delegate needs EditorBrowsable(Never) again. The explanatory comments should move with the delegates they describe: skipping orig replaces the result, self leads for instance methods, and out parameters must be assigned.

All parts of each class have to agree on being a static partial class. Every class I split gets the same treatment: TriggersSet, KeyConfiguration, MinimapFrame, SmartSelectGamepadPointer, TriggerNames and probably others. Where a file's remaining delegates still use EditorBrowsable, the System.ComponentModel import has to stay. Where nothing uses it any longer, it can probably go, though I still need to check each file. In one sibling file I'm switching the System.Collections.Generic and System.ComponentModel imports to global::-qualified form, which avoids clashes with the On.Terraria namespaces. SmartSelectGamepadPointer keeps a few orig_ declarations in its old file for now. Each delegate must end up declared exactly once across the parts, and the compiler will flag any duplicate.

I also need to confirm that the reflection lookups are untouched. They keep the same names, binding flags and parameter type arrays, for example the single-InputMode overload and the Asset<Texture2D> plus Vector2 constructor of MinimapFrame.

A test should use reflection to check that each moved delegate is still a public nested type of its class. It should keep its name, have the same Invoke return and parameter types including out modifiers, and still carry EditorBrowsable(Never). It should also subscribe and unsubscribe a handler on events such as Reset, GetNavigatorDirections and IsInputFromGamepad, so I know that the hook types and target lookups still line up.